The day reservation list in the Reservation screen (sprDay) has a "사유" (reason) column. When the hospital's own program has saved a booking's reason as RTF in yk_rtf, the list should show the readable text of that reason, not the raw RTF markup or a blank cell. Staff read this column to see why a patient is booked, so it has to show the same plain text they would see elsewhere. A test should fix the expected behaviour. It should check what the grid actually displays in the cell, not only the stored value.

The existing day-list test books two patients on the same day, a and b, at 09:10 and 14:00. It then checks the time, name and room cells of a's row through CellX(...).Value. Nothing in the test covers the 사유 column. I need the reason column to show readable text when the record was written by the hospital's program with an RTF body in yk_rtf. A natural concern is that the list either renders the RTF source verbatim or shows nothing because the load path ignores yk_rtf. I still need to look at how sprDay is filled to confirm which happens and to fix the display path there.

To reproduce the situation in the test, I'll follow the first Book call with a direct UPDATE on the yk table through Exec on WSREC.DBDir. It sets yk_sayu to 'CT' and yk_rtf to a small RTF document whose body is "CT". That mirrors the external program and does not go through our own save path, which is the point.

For the assertion, reading the cell Value is not enough. If the column uses a rich-text cell type, Value may hold the RTF string while the user sees plain text. What matters is the displayed text. The FpSpread wrapper appears to be backed by a DataGridView held in a private field "_Grid". The helper reaches it by reflection, which follows the pattern of the existing double-click helper just above it. It reads FormattedValue at (col, row). FormattedValue is what the grid paints, so it is the honest check. I call Application.DoEvents first so any pending layout or formatting runs before the read. I locate the column by sv.Columns("사유").Index rather than a hard-coded position, so reordering columns won't break the test.

The expected row for a becomes {"09:10", "오일정", "1진료실", "CT"}. The checks that follow on b and the 진찰 filter stay as they are. One edge case is a record with RTF but an empty yk_sayu. Here both hold "CT", so the test does not pin the RTF-rendered text, as it does not separate the two sources. I also still need to make sure the setting of dateYmd.EditValue after the update causes a reload, so the UPDATE is visible in the list.